The asset screens no longer build. The shared edit controls have moved into UI sub-namespaces: the asset picker now lives in RalbeRio.Asset.UI and the employee picker in RalbeRio.Firm.UI. The designer code for the inventory operator browser still points at the old locations. It needs to reference the new ones so the form compiles and opens in the designer as it did before.

The designer part of InventoryOperatorBrowser creates its two pickers from fully qualified names, RalbeRio.Firm.EmployeeEdit and RalbeRio.Asset.AssetEdit. It declares the employee field the same way. The AssetEdit field is declared by its bare name and today resolves from the enclosing RalbeRio.Asset namespace. Since the controls now sit in UI sub-namespaces, both constructor calls, the qualified EmployeeEdit field and the bare AssetEdit field all fail to resolve.

I will change the constructors and the qualified field to the RalbeRio.Firm.UI and RalbeRio.Asset.UI names. For the bare AssetEdit field, I will add a using for RalbeRio.Asset.UI at the top of the file rather than qualify it. That keeps the generated declaration short and matches how the sibling designer files, such as LocationPlaceBrowser, are being handled. The designer may rewrite these names on its next save, so fully qualified constructor calls are the form most likely to survive. Other forms that host these controls need the same treatment. The real check is that the solution builds and that the form opens in the designer with both pickers placed as before.